In the status master screen, a status already used in the contact history (taiou_rireki) can still be deleted if the user clears the name field before pressing delete. It must always be refused with "使用中のため、削除できません", whatever the field holds.

The existing test selects status ID 1, inserts a taiou_rireki row whose status is '在席', and expects the delete button to be refused. It only ever presses delete with the name box still filled. My guess is that the in-use check compares history rows against the text typed in the box, not the name stored for that ID. Then an empty or edited box finds no match, and deletion goes ahead. The check should look up the registered name by the selected ID, because the box content is user-editable and cannot be trusted.

For the test, I keep the first refused press with the box filled. Then I clear l.Box and press delete again, expecting the same refusal message. Both the normal path and the emptied-field path stay covered. The history row is removed afterwards as before, so later steps of the loop are unaffected. The comment should explain why the field is blanked.